In the method that wraps a payload into a Zebra NGE frame, the local list that holds the outgoing bytes is named TxPacket. That PascalCase name breaks C# local naming style and is easy to mix up with the packet parameter. The wanted outcome is a clearer local name, with the built bytes unchanged.

This method builds the outgoing frame. It puts 0x02 into a list called TxPacket, then a length byte equal to packet.Count + 1, then every payload byte, and it adds the length and each payload byte to a ushort crc as it goes. It then takes the two's complement of crc and appends it as MSB then LSB before returning the array. The only problem is the name. TxPacket reads like a type or field and sits next to the parameter packet. The comments already call this thing a frame, so I'm renaming the local to frame.

The rename is local to the method and nothing outside can see it, so no other code has to change. The behaviour must stay exactly the same. The start byte, the length, the checksum order and the fact that the checksum skips 0x02 all stay as they are. A test should check the exact bytes returned for a small sample payload, including the two checksum bytes.